Printing or exporting the dossier reports misbehaves in three ways. If a report is printed more than once in a session, its parameters seem to be filled in repeatedly. On the C66HD form, a missing or badly formatted remuneration total ("TongSoThuLao") raises an error, and the fields after it, such as the date, stay blank. Exporting the 07GDYT form writes a file named like the C65bHD export, so it can overwrite that file. Each report should fill its parameters once per run, and C66HD should show the dashed blank when the amount is missing or unreadable.

Each print routine opens a PreviewForm, attaches its GetReportParameter handler with +=, calls Prepare, and then either exports or shows the dialog. The comment says the handler must be attached before Prepare, and that part is right. But nothing ever detaches it. The report objects such as rpt19CBH, rptC66HD, rptC65bHD and rpt07GDYT are probably reused between calls, so every new print adds one more subscription. After a few prints, Prepare runs the parameter handler several times. That is wasted work at best and confusing state at worst.

The smallest fix that keeps the current structure is to unsubscribe the same handler just before subscribing it. In C#, removing a delegate that is not attached does nothing, so the first call is harmless and later calls leave exactly one subscription. I could instead detach after ShowDialog or the export, in a finally block. But that spreads the logic across the using block and needs care on the exception path. Subscribing once in a constructor would mean checking how and where these report objects are created. The -= then += pair is local and easy to check, and I apply it to all four routines.

The C66HD handler strips thousands separators from TongSoThuLao and calls Convert.ToInt32. Its comment admits the weakness: a null value makes Replace throw, and the catch shows an error. Every parameter assigned after that line, including Ngay and the other date parts, is then never set. A non-numeric string fails the same way through Convert.ToInt32. I want this field to degrade like TongSoDaNop and TongSoThuLao, which fall back to "---------------". So I check for null and use int.TryParse on the cleaned string. If both succeed, the value goes to ConvertMoney.DocSo, still with the dashed fallback if DocSo returns null. Otherwise the dashed blank is used. Execution then always reaches the date lines. A value too large for an int also falls back now instead of throwing, which matches how the field already behaves. I also reword the comment to describe the new behaviour.

The 07GDYT routine passes "hs_C65BHD" to GetNameExport. That looks like a copy from the C65bHD routine, so a 07GDYT export is probably named like a C65bHD one and may overwrite it. It should pass "hs_07GDYT". I should still confirm that the C65bHD routine uses the name I expect, and that nothing downstream looks for the old name.

For testing, I want to print the same report twice in one session and check that the parameter handler runs once per Prepare. For C66HD, I want to test with TongSoThuLao null, with a non-numeric string, and with "1,250,000". The first two should print the dashed blank with the date fields still filled. The last should print the amount in words. Finally, exporting 07GDYT should produce a file whose name contains hs_07GDYT.